The appointment slot page keeps its fetched slots in a list typed as `AppointmentSlotModel`. The slot entries it handles are really `AppointmentSlotItemModel`. Because of this mismatch the slot list cannot be filled or used properly. The list should hold the item type.

Today the `_appointmentSlotItemModelList` field is declared as `List<AppointmentSlotModel>`, and `GetDataHandler` resets it to a new list of that type before building the slot query. The field's own name says it should hold `AppointmentSlotItemModel` entries. The code that adds to it or binds it later probably expects those items, so the declared element type is the thing that is wrong. I am changing both the declaration and the new-list creation to `AppointmentSlotItemModel`. I am not renaming the field, because its name already matches.

The query string, including the `yyyy-MM-dd` date format and the rest of the URL, stays the same. I still need to check every place in this page that reads or adds to the field, and anything it is bound to, so that they all agree on the item type and the project builds. A test should load slots for a given service, location and date, and confirm the list fills with item models and shows them.